When the flow-table lookup index walks past the last row of a boundary-condition head table, reading the upstream or downstream head crashes with an out-of-range access. The lookup should stay within the table and use its last row instead, so simulations with short tables keep running.

Right now, when tq1 is nonzero, the code reads datFlow.HU[I] and, for non-culvert flow-control groups whose FLOWTABLE InType is at least 2, datFlow.HD[I]. It scales each by TimeScale and subtracts TimeOffset, then compares the result against tq1x or dn2. After that it steps I back by one if the value is too low. The index I probably comes out of an earlier search that can leave it equal to datFlow.RowCnt when the target lies above every row. In that case the read goes one past the last valid row and throws before the step-back logic ever runs.

I'll clamp only the read index to RowCnt - 1 and leave I itself alone, so the step-back and later interpolation behave the same as before. Clamping I directly might change that later logic, and I still need to check how I is used after this block. This assumes RowCnt is at least 1. A test should use a table where the head lies above the last row and check that it reads the last row without throwing.